Long backup steps, such as copying a database and compressing it into the archive, report nothing while they run, so the user sees a stalled percentage. Callers of the copy and archive tools should be able to receive intermediate progress, or choose not to.

Here, inside the per-database loop, I open conn and copyConn and build a DatabaseCopyTool with the two connections, true and the cancellation token, then call CopyDefaultSchema. After that I report lastPercent with the compressing-file message and call backupTool.AddFile with dbFile, name and the token. The copy tool and AddFile are getting one extra parameter, most likely a progress callback, so this caller has to supply a value. At this spot I pass null. This path copies only the default schema and already reports its own coarse step through ReportProgress, so I am not wiring in finer reporting yet.

I prefer a required argument to an optional default or an overload. That way every caller has to decide explicitly, and none is left silently without progress. The tools must then treat null as "no reporting" and never dereference it. A test should pin down that copying and compressing with null give the same output as before, and that cancellation through the token still stops both steps.